Comments and doc summaries in the bank statement parsers name the fallback transaction type inconsistently: Nominal, None, Unknown or BankType. The code always assigns BankTransactionType.Value.Other. The wording should say Other everywhere, so readers aren't misled about what unmatched codes become.

In this file, the defaults are set in three places: ProcessTransactionTypeText's default branch, the base SetupTransactionType, and the override that reads the six-character type text from columns 2-7. All three assign BankTransactionType.Value.Other. Their comments and summaries still call the result Nominal, though. Someone reading them could search for a Nominal value or think unknown codes get a special meaning. The other parsers have the same drift, with None, Unknown or "generic BankType", so the fix is a wording sweep across all of them.

The code is correct and the comments are what's stale, so I change only the comments. I don't rename or add an enum member to match the old wording. Other is the real member name, and using it in prose keeps the docs searchable. I still need to grep for any leftover mentions of Nominal, Unknown or None as a transaction type in the files I haven't touched. Since nothing executes differently, there is no test to write.